The scene-building code for the world scenes builds the same top-five ranking block twice: once for the level popup's normal panel and once for the rankings display screen. Each copy makes five rows under its parent, each row holding a rank, a name and a score text, and wires them into a ranking group. The two copies differ only in their parent and in how the result is stored. I want this built in one place so that the two ranking displays stay identical and a change to the row layout only has to be made once. The generated hierarchy and wiring must not change.

Right now two blocks build a top five by hand. In the level popup, the code assigns `panel.rankingGroup` a new `VisualRankingGroup` with a five-element `ranksInGroup` array. It then loops five times, making a `RectTransform` named "Rank1" through "Rank5" under the panel. Each row gets three `UnityEngine.UI.Text` children, "TextRank", "TextName" and "TextScore", and they are set into a new `VisualRankingGroup.Rank` as `rankText`, `nameText` and `scoreText`. The rankings screen does the same thing under `rankingsScreen`. The one difference there is that it sets the group first through the reflective `Set("rankingGroup", ...)` and then reads it back on every pass with `Get<VisualRankingGroup>("rankingGroup")` to fill the slots. Keeping these two copies in step by hand is error-prone, and the read-back in the second copy is clumsy.

I'll pull the construction into a private static helper that takes the parent `Component`. It builds the group locally, fills the five rows and returns it. The panel site assigns the result directly to `panel.rankingGroup`. The rankings site passes it to `Set("rankingGroup", ...)`. I pass a `Component` instead of a `Transform` because both callers are components and `Make` already accepts them as parents. I considered a version that writes into an existing group, but returning a finished group is simpler. It also removes the read-back through `Get`, since the screen's field is set once with a fully built value.

Behaviour should be the same. The names, counts and child order are unchanged. The only difference in order is on the rankings screen: the field is now assigned after the rows exist, not before. Nothing between those two points reads the field, so that should not matter. Because the group is a plain object and not a component, building it before assigning is fine. The size stays at exactly 5 in both places, and I'll keep that inside the helper rather than add a parameter nobody needs. Nothing else in the file needs to change. It is still worth checking that no other place in the project builds the same rows, though that is outside this file.

A test should build both scenes and check the following. Each parent has five children named "Rank1" to "Rank5". Each row has the three named texts. Each `ranksInGroup[i]` references exactly the texts under row i. Finally, the two ranking groups are separate instances and do not share any rows.